The barcode print screen still keys its saved printer choice, and its print call, off the old ExcelTable enum. It also passes the image-format value from frmExportExcel.enmExcelImageFormat. The rest of the app is moving to one shared message-ID set, and other screens are being switched over at the same time. This screen should join them so all print settings use one consistent identifier scheme.

Today the barcode window reads and writes the "active_printer" ini entry under the integer of ExcelTable.barcode. It passes that same integer to ExcelHelper.PrintBarcode. As the second argument it passes frmExportExcel.enmExcelImageFormat.DisableImage. Other screens are moving their ID arguments to MsgId values: the supplier statement uses MsgId.SupplierStatement, the purchase order uses MsgId.PurchaseOrder, and the requisition uses MsgId.GoodsRequisition. So I replace ExcelTable.barcode with MsgId.Barcode in all three places, keeping the read, the write and the print call on one key.

For the second argument of PrintBarcode I pass a literal 1 with a comment that 1 prints and 2 previews. I am assuming PrintBarcode now reads that parameter as a print/preview mode rather than an image-format flag. I need to confirm that against its signature. I also need to check whether the integer of MsgId.Barcode equals the old ExcelTable.barcode value. If it does not, printer choices saved under the old key will stop loading, and cboPrinter will come up empty until the user picks a printer again.

A test should check that the printer saved when printing is restored on the next open under the same key. It should also check that PrintBarcode gets the barcode ID and a mode of 1, so the call prints instead of showing a preview.